From level 5 the super weapon should take over once: hp set to 1000 and the effect spawned a single time. At present it fires again every frame. hp keeps snapping back to 1000, and effects pile up. The super weapon should trigger once and then stay in effect.

Today huanwuqi, when gam is 1, runs the choose branches first, and each branch assigns hurt along with shesu, speed and xiaohao. After that comes the level-5 block, which checks score's level>=5 and hurt!=99999. Because the choose branches have just put hurt back to a normal value, the guard is true on every call. So each frame the block sets hp to 1000 again and spawns another effect, and the player effectively cannot take damage.

I fix this by wrapping the choose branches in a check for hurt!=99999, so that once the super weapon has set hurt to 99999, the choice no longer overwrites it. The existing guard then works as a one-shot latch. I prefer this to adding a separate flag because the sentinel already exists and the guard already relies on it. I also replace the misleading comment. Probably worth checking is whether anything else resets hurt, for example a restart path. A test should confirm that at level 5 and above, hp drops after damage, only one effect exists, and changing choose no longer alters the weapon stats.